When transactions are backed up to the transactions file and then restored, vouchers such as cash receipts do not come back the same as they were saved. Several voucher columns are lost on the round trip, including the TVA flag, the second currency rate, the contact, salary, bonus, category and job. After a restore, those vouchers should match the originals column for column.

The export path copies each voucher into the LiteDb voucher class, and the import path copies it back. In both places the copy fills Dept_ID, DueDate, VID and the other fields already set, and then stops. The class itself has no properties for IsTVA, CurrRate2, Contact_ID, Salary, IsBonus, Category_ID or Job_ID. Those columns are never written to the file, so on restore they probably take defaults, not their saved values. The fix is to add those properties to the class and set them in both object initializers, next to the existing fields. Category_ID and Job_ID are nullable on the source, so they stay int? here and a null survives the trip. The other five are plain int and double. Both directions have to change together. Filling only one side would still drop the values. I still need to check that the vouchers table columns line up with these types.

The test should add a cash receipt along with the journal and invoice. It then snapshots SELECT * FROM vouchers for the customer, deletes the payments and vouchers with the journals, and restores. After the restore it compares every column except VID, because VID is reassigned on restore the same way ID, InvID and JID are. The journal count should drop by three after the delete and come back to the original after the restore.